The report printer's section writer takes both a suffix and a subtitle on every call. Callers that have no subtitle, or neither a suffix nor a subtitle, must pass empty strings, or they cannot call it at all. We want shorter ways to write sections that leave out the subtitle, or both the suffix and the subtitle, and treat each one left out as empty. Output should not change, and existing full calls should keep working.

WriteSections in the ReportPrinter module takes pictureCount, title, suffix, subtitle, then the section and ruler indices, wmfNames, sectionNumber, notes, rulers, sections and he, all ByRef. Because the strings are ByRef, a caller with no suffix or subtitle cannot just pass a literal cleanly in every context. Some probably keep throwaway empty variables. The natural fix in VB is overloads. One signature drops subtitle. Another drops both suffix and subtitle. Each forwards to the full version with "" for whatever was left out. I prefer this to Optional parameters because Optional cannot come before the required ByRef parameters that follow suffix and subtitle, and moving them to the end would break every existing call. Passing "" as a ByRef argument is fine in VB, since it is a temporary.

There is one edge case I need to check. Overload resolution must not be ambiguous. The three signatures differ in parameter count (11, 12 and 13), so a call binds by arity. Still, I should make sure no caller's positional arguments now resolve to a different form than it meant to. The existing full overload stays as it is, so current callers are not affected. I'll also add a doc comment explaining the two short forms. A test should check that the two-string and no-string calls produce the same output as the full call with empty strings.